The Oracle provider's wire and TNS code still sits under the generic `Data.Oracle` namespaces. Consumers reference the library by its product name, so these types belong under `JalroNia.Oracle`. Types should be found under the new namespaces with behavior unchanged.

NetworkChannel lives in `Data.Oracle.Wire`. Its constructor takes a fully qualified `Data.Oracle.TNS.Address`. Before wrapping the stream in an SslStream it compares `address.GetProtocol()` against `Data.Oracle.TNS.ProtocolKind.Tcps`. Because the TNS namespace is moving to `JalroNia.Oracle.TNS` along with the rest of the provider, those fully qualified names will stop resolving. I could add a using directive and drop the qualification, but I'll keep the explicit qualification and only swap the prefix. That keeps this file's edit as small as the other Wire and TNS files, where only the namespace line and using directives change. The TCPS check, timeout handling and certificate validation callback stay exactly as they are.

The edit only works if every file in `Data.Oracle.Wire`, `Data.Oracle.TNS` and `Data.Oracle` moves together. That includes the message and reader classes and OracleConnection. OracleConnection also has its own renames that need separate checking. I still need to look for leftover `Data.Oracle` strings, such as reflection lookups or resource names. A test should confirm the build compiles and that a TCPS address still goes through the SSL path.